The device model for HA_11_2D_0301_NMS8x does not build. DatasetParameterContainer is a partial class split over several files, and many of its data object fields are declared in more than one of them. These include STD_LockingState_1, the SU_* unit selections, the AIO_AI_Value*Percent_* range values and HAIF_PV_100Percent_1 / HAIF_PV_0Percent_1. C# rejects the duplicate member names. Each field should be declared exactly once across the class, so the project compiles again and code that uses these data objects keeps working.

This file currently declares AIO_AI_Value100Percent_1, AIO_AI_Value0Percent_1, AIO_AI_Value100Percent_2 and AIO_AI_Value0Percent_2. It also declares HAIF_PV_100Percent_1, HAIF_PV_0Percent_1, STD_LockingState_1 and a set of unit selectors: SU_Volume_1, SU_Temperature_1, SU_TemperatureDiff_1, SU_VolumeFlow_1, SU_LevelVelocity_1, SU_Pressure_1, SU_Density_1 and SU_Length_1. Other partial files of the same class declare the same names. One of them declares AIO_AI_Value0Percent_2 with its own "Analog input 0%" comment, and another keeps HAIF_PV_100Percent_1 and HAIF_PV_0Percent_1 beside HAIF_PV_Unit_1. Those copies already cover the range and HAIF fields, so I drop them here. In this file I keep only the AIP_* range values and SU_UnitType_1.

The locking state and unit selectors are repeated in several partial files, and the same kind of cleanup is needed in each of them. That includes the region-based definition file that carries SU_Acceleration_1, SU_Time_1 and the AIO_* mode fields. I still need to check where the single surviving declaration of each of these names lives. No name may end up declared twice, and none may vanish entirely while code still refers to it. I am choosing to delete declarations rather than rename fields in one file. Renaming would break whatever binds these fields by name to device parameters, which probably goes through reflection or generated mapping.

One doc comment here says the analogue range values are refreshed whenever the acceleration unit changes. A field declaration does not cause that refresh, and I expect the dependency is set up somewhere else, but I should confirm it before the comment disappears. The first test is simply that the assembly compiles. After that, a reflection check on DatasetParameterContainer should find each affected field name exactly once, and each of those fields should still be populated after the container initialises.